When a dish is stacked but its model can't be found on the tray, the stack cleanup treats it as gone. It drops the entry right away and loses the player's job. The entry should stay stacked with its task until that task really becomes obsolete, and only then be removed with the usual toast.

The cleanup loop over Stacked currently marks an entry as gone when s.View == null or its gameObject is null. An entry whose View was never assigned hits the same check as one whose model was destroyed. If the dish in hand isn't parented to the tray when the player picks the next dish, the entry is stacked with no view and is removed on the next pass. That drops the ramen task. I only want gone to mean that a view existed and is now destroyed. So I test for a non-null reference with `is not null` first, then apply Unity's overloaded == null check. The non-gone removal path calls Release and reparents s.View, so it also needs to skip entries whose View is null. Otherwise an obsolete viewless entry would throw there.

The test should cover three things. After a second pick, one stacked entry has a null View and holds the same task object. The log has no "no longer wanted". Once the task goes obsolete through Shift.Leave, the stack is empty and the toast reads "dish is no longer wanted". The debug dish dump also needs to cope with destroyed dishes.